When serializing an object to a file fails, the target file is still written, with an empty string, which wipes any previously saved settings. Failed serialization should leave the existing file untouched, and failed loading of print parameters should clearly return nothing.

In SerializeObject, the first try block builds the serialized text, and its catch only logs "error:" plus the message before execution falls through to the second try, which writes the file. A failure therefore overwrites the file with an empty string, as the doc comment says. Returning from that catch is the smallest fix and keeps the logging. Writing straight to the file would break the separation between building and writing that protects the old content. The doc comment must now say the file is left untouched.

The two methods that return printParams swallow exceptions silently. The variable may already hold a default or half-built value when the exception is thrown, so I set it to null in each catch to make failure unambiguous. Callers probably need a look to confirm they handle null. Tests should check that a failing serialization keeps prior file contents and that bad input yields null.